The automatic print-position adjustment test only checks that the "自動印刷位置調整が完了しました" message appears. It never checks what offset the adjustment measured, so a wrong reading still passes. The test should check the result. A test page printed with no shift should read as under 0.3 mm in both directions. The same page printed 5.00 mm to the right and 2.96 mm down should read as that shift, within 0.3 mm, with the correct direction. Without this, a regression in the detection or in how the test page is drawn would go unnoticed.

Today the test works like this. It clicks `menuFileAutoPrintAdjust` and waits for `AdjustPrinterOffsetAuto1`. It then finds the new spool file under /var/spool/cups and renders page 1 of it to a BMP with Ghostscript at 200 dpi. It hands that image over through `ALRINEX_SCANNER_IMAGE`, answers Yes to both auto dialogs, and pumps until the completion message shows up. The only assertion is that the message exists. The numbers in that message are never read, so the test proves the pipeline runs, not that it measures anything correctly.

To check the measurement I need two things: a known shift in the "scanned" page, and the reading parsed back out. For the shift, I give `Printer.Render` two optional parameters, `right` and `down`, in points. I pass them to Ghostscript as a `PageOffset` through `setpagedevice` before the job file, using `-c` followed by `-f`. Both default to 0, so existing callers are unaffected. I also raise the resolution to 300 dpi. With a 0.3 mm tolerance, 200 dpi pixels are about 0.13 mm each, which leaves too little margin once edge detection adds a pixel or so of error. For the reading, I match the message against "(上|下)へ…mm、(左|右)へ…mm". I treat 上 and 左 as positive, so a page printed too far down and to the right gives positive corrections. The number pattern allows a minus sign and an exponent in case the value is formatted that way. `float.Parse` depends on the current culture, which is probably fine under the test setup but worth keeping in mind.

The adjustment has to run twice: once unshifted and once shifted. I only want to print the test page once and reuse that spool file for both scans. So `testPage` moves out of the dialog handler into the enclosing scope, and `right` and `down` are declared there alongside it. On the second run, `AdjustPrinterOffsetAuto0` is answered No because `testPage` is already known. That presumably skips the print step and goes straight to scanning. I should confirm that No on that dialog really means "already printed". The lookup loop then sees a non-null `testPage` and does not wait again. `Auto1` still re-renders with the current shift values. Each run clears `TheProgram.Messages` first, so the regex cannot pick up the first run's result.

The expected values come from the shift: 5.00 mm right and 2.96 mm down, converted to points as mm × 72 / 25.4. The unshifted run must fall within ±0.3 mm on both axes. The shifted run must read 2.96 ± 0.3 vertically and 5.00 ± 0.3 horizontally, and both must be positive, which pins down the direction as well as the size. Using different values on the two axes catches a swapped horizontal and vertical.

Tightening the test this way will probably expose problems in how the test page is drawn, so `PrintForAdjustOffset` needs attention too. It currently draws the frame with a 2-point pen. The detection takes a line position 1 pixel outside the recognised inner edge of the frame, so a thick line would bias the reading. Mono also seems to shift pen strokes by half a unit and not draw them thinner than one unit, so filled thin rectangles would be more predictable. The page origin probably also needs correcting where Mono's PostScript truncates the paper height to whole points. Otherwise even the unshifted page would read a small vertical error.

Altogether the test should pin down three things. An unshifted print reads as near zero. A shifted print reads its shift with the right sign on each axis. A second adjustment can reuse the already printed page. Together these cover the full loop from printing to rendering to detection to the reported message.